When a player makes a second move while the animation from their previous move is still playing, the game fails on that second move. Overlapping moves should not break the game: the new move's animation should still play, and the earlier one should finish normally.

Right now, every user action that is not a fold builds a SAMUserActionAnimation and adds it to samGameScene.AnimationDictionary under SAMConstant.AnimationType.USER_ACTION before calling Run. The comment says both callbacks remove that entry when the animation ends, so the next move can register under the same key. If a move comes in before the earlier animation's callback fires, the key is still there. Dictionary.Add then throws on the duplicate key, and Run is never reached.

The smallest fix is to check ContainsKey first and register only when the slot is free, then call Run either way. The overlapping animation plays without being tracked. I am choosing this over overwriting the entry, because the earlier animation's callbacks remove USER_ACTION by key. If I replaced the entry, the first animation finishing would drop the second one from the dictionary too early. A side effect is that an unregistered animation's callbacks will probably still remove the key. That removal could drop whichever entry is present at the time, and I need to check how the callbacks handle it. A test should send two moves back to back, confirm no exception is thrown, confirm both animations run, and confirm the dictionary ends up empty afterwards.